Running "get pvdevices" in table format mishandles device fields that contain square brackets. A name such as "Meteo [1]" is not printed as written, because Spectre markup reads the brackets as tags. Text fields like name, serial, manufacturer, manufacturer code and material should print exactly as stored in the table. The same bracket handling should apply wherever user-supplied text is written through markup.

Before a field goes into a table cell, the pvdevices loop doubles "[" into "[[" for Name, Serial, Manufacturer, ManufacturerCode and Material. It leaves "]" alone, and Spectre treats "]" as a tag delimiter too. A value like "Meteo [1]" becomes "Meteo [[1]". The doubled opener is fine, but the lone "]" is still read as markup and the cell does not show the literal text. The label in the pvblocks command already chains a second replace of "]" with "]]", so I'll use the same null-conditional form on these five fields and correct the comment to name both delimiters. StringCount and CellCount are numeric, so I'll leave them as they are. Null values still fall through to the grey "null" cell.

The same gap exists elsewhere. The pvblocks Model field, the site name, the sensor name in the system fix output, and the file name in the upgrade and cbox "does not exist" messages all go into markup with incomplete or no escaping. They need the same doubling. For the test, I'll seed a device named "Meteo [1]" and check that the table row shows "Meteo [1]" next to MET-1. I'll also check that the CSV output carries the name unescaped, as "9,Meteo [1],MET-1".